The zombie commando attack component, along with its sibling enemy attack classes, doesn't compile. It refers to `Survival.Ai.Enemy.Interfaces`, which no longer exists, and it uses injected signals, builder, player, analytics, audio settings and timing state that the class never declares. The enemy AI needs to build again with its current behaviour unchanged, so that the project compiles and zombies still attack the player and the raft.

`CommandoAttack` is a partial class. Its methods, such as `MeleeAttack`, read `_uid`, `_audio`, `_attackDistance`, `_damageToPlayer`, timers, `_destroyedBuildings`, and they fire damage and action-done signals. None of these are declared in this part of the class. The file also imports `Survival.Ai.Enemy.Interfaces`, and that namespace has gone. The interfaces now live under `DefaultNamespace.Survival.Ai.Enemy.Interfaces`, which is already imported. My fix is to drop the dead using and declare the state right here in the class. The dependencies become Zenject `[Inject]` fields, the designer-tuned values become `[SerializeField]` fields, and the rest are plain private fields.

Inside `DefaultNamespace`, a bare `Survival.` would resolve to `DefaultNamespace.Survival`, so I reference the signals and `Movement` with `global::Survival...`. I could add usings instead, but that risks the same ambiguity. The field names and types have to match what the method bodies already use. The serialized names `_attackSound` and `_timeToAttackRaft` matter too, because existing prefab values are stored under the field name and would probably be lost if it changed. `_destroyedBuildings` needs an initializer so it is never null. The same pattern applies to `SwimmerAttack`, `ZombieAttack`, `SharkAttack`, `UniversalAttack` and `CommandoMove`, some of which also need the interface members they lack. The main test is that the project compiles and the Zenject bindings resolve at scene start. Commando melee attacks on the raft and the player should behave as before.